When a path set has only one boost spawner, the game hangs. Placing the letter keeps picking a spawner different from the boost's, and with one spawner that never happens. Sets with a single spawner should still get both the boost and the letter without freezing.

In PathManager, when boostLength is positive, I pick randomIndex and call SpawnBoost on that child of currentSet. Then I draw randomIndex2 and loop while it equals randomIndex, so the letter lands elsewhere. Random.Range(0, boostLength) with boostLength of 1 can only return 0. The loop condition therefore always holds and the frame never finishes, which is an infinite loop on the main thread. The existing comment even admits this.

I'm keeping the redraw for sets with several spawners, since spreading boost and letter apart is the intended behaviour. I only add boostLength > 1 to the loop guard. With one spawner, the loop is skipped and that spawner gets both SpawnBoost and SpawnLetter. I'll update the comment to say this. Whether Spawner copes with both on one spawner probably needs a look. A test should run a one-spawner set and confirm it returns and calls both spawns, and check that with two or more spawners the indices still differ.